Checking whether a terminal's parent type is a valid control parent throws when that parent's runtime type is abstract or has no parameterless constructor. Such types should just count as invalid parents, so the check returns false instead of raising an exception during validation.

Today the check takes the runtime type from PFTypes.ValriTorToRuntimeType on the connected terminal's DataType and hands it straight to Activator.CreateInstance. It then asks the throwaway instance, through IControlParent, whether it is a control parent. The comment already says a parameterless constructor is needed and that non-IControlParent types count as invalid. But an abstract type, or a reference type without a public parameterless constructor, makes Activator.CreateInstance throw rather than fall through to false.

I'll pull the runtime type into a local and return false early when it is abstract, or when it is a reference type with no GetConstructor(Type.EmptyTypes). Value types always have a default constructor, so they skip that test. Interfaces report IsAbstract, so they are covered too. I prefer this upfront check to wrapping the call in a catch, because a catch would also hide real failures thrown inside a valid constructor. A test should show that abstract and constructor-less parent types return false without throwing, and that a concrete IControlParent type still returns its IsControlParent value.